In the forum permission set service, the lookup methods take a parameter named `forumAreaId`, but the value is matched against each set's `ConfigurationId`. Callers reading the interface or IntelliSense are led to pass a forum area id where a configuration id is expected. The parameter names on both the interface and the implementation should say what the value really is, with behaviour unchanged.

`GetByName` and `GetList` on `IPermissionSetService`, and their virtual implementations in `PermissionSetService`, both accept an int called `forumAreaId`. Yet the repository queries filter with `x.ConfigurationId == forumAreaId`, so the value is really a configuration id. The name is simply misleading. The fix is to rename the parameter to `configurationId` in both signatures and in the two lambdas. I am choosing a rename over keeping the old name with a comment, because the name is what callers see. Nothing about the query changes: `GetByName` still returns the first match or null, and `GetList` still orders by `Description` and returns an empty list when nothing matches.

Positional callers are unaffected. Any caller using the named argument `forumAreaId:` will break, though, but a subclass overriding these virtuals will not, because the compiler matches overrides by parameter types, not names. Those need a search. Call sites that actually pass a forum area id would now be plainly wrong and deserve a look too. The existing comment in `GetList` still says "an area with no sets"; I may leave it. Tests only need to confirm both methods still filter by `ConfigurationId`.